The PDF reports and letters read Arial from a fixed Windows fonts path. On machines where that file is missing or the path differs, creating the font throws. For forms like C_LibroOrdenes, the form then cannot be built. The font should be loaded from the application's own reports location instead.

Right now C_LibroOrdenes builds fuente_arial as a field initializer with BaseFont.CreateFont pointing at the hard-coded Windows Arial path, using CP1252 and EMBEDDED. Because Arial_10 and Arial_12 are built from it in the same initializer chain, a missing file makes the constructor throw and the form never appears. The same pattern shows up in the agent, invoice, contract, incidencias, mod347 and accounting code, and twice with a capitalised "Arial.ttf". So the fix should cover every one of those places, not just this form.

I'll build the path from G_PathReportsNET plus "fuentes/arial.ttf". That puts all reports on one deployable font copy. I'll keep CP1252 and EMBEDDED so accents, ñ and € still render the same. G_PathReportsNET must already be set when the form's fields initialize, and probably needs a trailing separator; I still need to check both. The arial.ttf file also has to be deployed under that folder. A test should open C_LibroOrdenes on a machine without the Windows font and check that the generated PDF shows accented text.